Shadow / Highlight Recovery fails on black. A pixel whose source has a zero channel, or whose blurred neighbourhood averages to black, goes through divisions by zero, and NaN or infinity reaches the output. Such pixels should be lifted like their near-zero neighbours, and tests should cover both cases.

There are two divisions by zero in the effect. The first is in the per-channel multipliers sr1, sg1 and sb1, which divide by _lum, the mean of the blurred pixel's R, G and B. That mean is 0 when the neighbourhood is black. The second is in the shadow gain, which divides by the source channel, so a zero channel gives 0 / 0 or zero times infinity. For the source I'll clamp ex_R, ex_G and ex_B to a small floor of 0.01, so a black channel gets the same boost as a near-black one. I'll still compute gray_ex from the raw channels so the clamp doesn't shift the grey. For a black neighbourhood there is no tint, so each channel can simply count as the grey. That means sr1 falls back to merge_R when _lum is not positive, and the same for G and B. Clamping _lum instead would also avoid the division, but the fallback says what is meant.

The stale comments about infinity and NaN need rewording to match. In the existing test, I'll add a solid 160/80/0 image and assert that R comes out above 0; that image exercises the zero channel. I'll also add a 25×25 black image with a single dim 30-grey pixel and assert that it is lifted above 30, which covers a blur that rounds to black.